In the stock-on-hand (mojudi) calculation, several local variable names are misleading. The opening-stock rows are held in `lstFactorItems`, which reads like a list of invoice items. Each per-product group in the loop is called `items1`, which says nothing about what it is. Anyone maintaining the opening-value and sales-return pricing logic has to trace these names back to their source to understand them.

The variables should get names that say what they hold. Nothing the method computes or returns should change. The same naming cleanup is happening in related trade service code.

The method collects `SimpleProductMojudiDto` rows into `items`. It always fetches the opening-stock rows through `GetFpMojudiForMojudi`, even when another transaction type is filtered, because each product's opening value is computed from that list later. The variable holding those rows is `lstFactorItems`, which suggests invoice lines rather than first-period rows. Further down, the loop over `grouped` names each product's rows `items1`. That name is used to look up the product id for the opening value, to drive the indexed loop, to take the previous row's price for a sales return, and to find the product in `lstProducts`. None of these uses is easy to follow with names like these.

I want to rename `lstFactorItems` to `fpItems`, matching the "Fp" in the repository method that fills it, and `items1` to `productItems`, since each group is one product's rows. I'm deliberately doing nothing beyond renaming. The comments already note that `firstPeriodQuantity` actually holds a value (quantity times price), and renaming it too is tempting. But that name also appears in code further down that I'd need to check, so I'm keeping this change to the two clearly confusing locals. I'm also not converting `ElementAt(i)` access or the mixed `First` and `FirstOrDefault` calls, because that would go past a pure rename.

Every reference has to move together. The `AddRange` under the FirstPeriod filter, the `Where` that computes `firstPeriodQuantity`, the `Count` bound of the for loop, both `ElementAt` calls (including the `i-1` lookup for returns), the product lookup, and the `ProductId` assignment on `GroupMojudiDto` all change. The compiler will catch any I miss. Sibling services get the same treatment in this pass, for example the formal sell-factor numbering and the carried-forward opening row in the ledger. Those are separate edits with their own scope.

Since behaviour must not change, the existing tests for this method are the check. If coverage is thin, a test worth having builds a product with opening rows and a sales return as a non-first row. It should assert that the opening value is quantity times price and that the return takes the previous row's price. A second case should cover a return at index 0, which keeps its own price.